When the program runs on Mono, deleting a vehicle from the vehicle list does not remove its files. The list entry disappears, but the vehicle's .fzb data file and its .jpg/.gif pictures stay on disk. Mono's handling of this delete call can also remove a folder with the same name. Deleting a vehicle should send exactly those files to the Recycle Bin, on Windows and on Mono. Separately, when the vehicle folders are set up fresh, the second vehicle list still shows old entries. Both lists should come up empty.

Deleting a vehicle runs under On Error Resume Next. It builds the path of FZ_<id>.fzb in strFahrzeugDatenPfad and of FZ_<id>.jpg and FZ_<id>.gif in strFahrzeugbilderPfad. For each one it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, then removes the list entry. On Mono, that My.Computer wrapper with these options removes a folder of that name instead of the file. Resume Next swallows any error, so the user sees the entry vanish while the files stay behind. Because no error surfaces, nothing in the application would reveal this.

The fix is to call FileIO.FileSystem.DeleteFile directly with the same arguments. I keep the Recycle Bin and error-dialog options rather than switching to a plain System.IO delete, because users rely on being able to restore a deleted vehicle. Resume Next stays on purpose: a vehicle with no .jpg or no .gif must still be removed from the list. I'll note the Mono reason in the existing comment so nobody reverts it to the My.Computer form. The same wrapper call appears in the other file-deletion dialogs, so each of those gets the same change and comment. The picture loads also need forward slashes, since libgdiplus on Mono does not read backslash paths.

In the branch that creates strFahrzeugDatenPfad and strFahrzeugbilderPfad, only lsv_FahrzeugGrundliste is cleared. That branch probably runs when the data folders are missing. lsv_FahrzeugGrundliste2 keeps whatever it showed before, so I'll clear it there too.

Tests should start Form1 on a fresh data folder and create a vehicle with a picture, then delete it. They should check that the .fzb and image files are gone and that an unrelated folder with a matching name still exists. A second test should delete a vehicle that has no picture and confirm its entry still leaves the list. A third should confirm that both lists are empty after the folders are created.